When another script calls Initialize on SpotLightController right after creating or enabling it, the spotlight's own Start runs afterwards and resets it to a fixed default position, scale and empty text. The caller's settings should persist, and the default setup should apply only when no one has initialized the spotlight.

Start currently always calls Initialize with a position of 300,300, a scale of 30 and an empty string. Unity runs Start on the first frame the object is active, which is usually after a spawning script has already called Initialize. So an explicit setup, including its label text and isSquare choice, is silently overwritten by the hard-coded defaults. Initialize itself calls SetActive(true), so activating the object and configuring it happen in the same call. That makes the overwrite happen whenever a caller initializes an inactive or freshly spawned spotlight.

I'll add a private initialized field and set it at the top of Initialize. Start will then call the default Initialize only when the field is still false. Moving the default into Awake would still run before external calls. Removing it entirely would probably break scenes that rely on the default. A test should initialize the object with custom values before its first frame and check that the values survive Start. It should also check that an uninitialized instance still gets the default setup.